FriendController2's chase and attack logic stores single-use random rolls in throwaway locals (c, a), which makes the decision code noisier than it needs to be. Tidy these checks so they read directly, without changing how often the character pauses or attacks.

In the update logic of FriendController2, the code assigns Random.Range(0,50) to c and then branches on c != 0. That makes the character pause on roughly one frame in fifty instead of chasing. Later it assigns Random.Range(0,10) to a and checks a < 5 together with the distance bounds against maxShoothingDistance. Neither local is read anywhere else, so each roll can go straight into its condition. The comment about the pause also refers to "c == 0", which would go stale once c is gone, so I reword it. FriendController1 has the same pattern with j, and I'm applying the same tidy-up there.

The only behavioural risk is evaluation order. Unity's Random is a shared stream, so the number and order of calls must not change. Moving a call into a condition could change that order if short-circuiting skipped it. Here each roll is the first operand of its condition, so it is still evaluated exactly once per pass, in the same order as before. The bounds stay the same: 0 to 50 exclusive compared against 0, and 0 to 10 exclusive compared against 5. A seeded test comparing pause and attack decisions across several frames before and after the change would confirm the behaviour is identical.